NameGroupProcessor publishes its grouped entries under the WebsiteDownload connection context. That is the wrong place for them. These groups should go to the archive destination, so that downstream handling sorts and stores them correctly and not as website downloads.

NameGroupProcessor walks its entries and starts a new group whenever the bank/account key changes. Each time the previous account number is not empty, it calls _Parent.Publish with ConnectionContext.WebsiteDownload, today's date, the account number and false. It makes this call once for each completed group and once more for the last group. The context value is the only thing wrong, so I keep the grouping logic and switch both Publish calls to ConnectionContext.Archive. The same kind of retargeting is happening in FileImporter, which moves from XmlImport to Fileserver. This fits the idea that each producer names its destination context directly.

Both call sites have to change together. Otherwise the final group would still land in the old context. The comment notes that an empty input still publishes an empty group under an empty prefix, and that behaviour stays as it is. I should probably check the consumers of the Archive context to confirm they accept empty groups. A test should assert that every Publish call from this processor, including the trailing one, carries Archive, with group boundaries and account keys unchanged.